In the in-game UI class, the local variables that hold `UnityEngine.Animation` components are named as if they were GameObjects: `goWndAni`, `goSettingWndAni`, `goResultAni`, `goMissionAnim`, `goMissionBaloonAnim` and others. One of them is also misspelled (`goSuceessAni`). This is confusing next to fields like `goMissionSuccess` and `goSetting`, which really are GameObjects. It makes the popup setup and the mission-success coroutine harder to read and easy to misuse. The names should say that these are Animation components, and the typo should be fixed. Behaviour must not change at all.

In the method that loads the popup animation clips, the code adds an `UnityEngine.Animation` component to several objects. Those objects are `goMissionReady`, its "Mission_Pop_Baloon_01" child, `goSetting`, `goMissionSuccess` and its balloon child, `goStageSuccess` and `goStageFail`. Each component goes into a local variable. The method registers the open and close clips on each one and sets `playAutomatically = false` on all of them. Later, the mission-success coroutine gets the same components back with `GetComponent` and plays the open clip, then the balloon clip. It then waits in a loop that can be skipped through `bUIingameStartSkip`, and finally plays the close clips.

The problem is only in the names. The class uses prefixes on purpose: `go` marks GameObjects and `cl` marks AnimationClips. Yet every one of these locals starts with `go` even though it holds an `Animation`. So `goMissionSuccess` and `goMissionAnim` look like the same kind of thing when they are not. A reader could easily call `SetActive` on the wrong one, or hunt for a `.gameObject` that is not needed. `goSuceessAni` is also misspelled, and the endings drift between `Ani` and `Anim`.

I will give the Animation locals their own prefix, `anim`, to match the `go`/`cl` convention, and drop the suffixes. The new names are `animWnd`, `animBaloonWnd`, `animSettingWnd`, `animSuccess`, `animSuccessBaloon`, `animResult` and `animResultFail` in the setup method, and `animMission` and `animMissionBaloon` in the coroutine. I could write the full type name into each name, like `missionSuccessAnimation`. That would make these names stand out from everything else in the class, so I chose the short prefix. I keep the spelling "Baloon" on purpose. It matches the child object path "Mission_Pop_Baloon_01" and the existing fields `clBaloonOpen` and `clBaloonOff`. Fixing the spelling in just these locals would add a second spelling and would not help a reader.

Every variable involved is local to its method or coroutine, so the rename stays inside this file. No other code can refer to these names. One thing still needs a look: none of the new names should match an existing field or property on the class. A match would quietly shadow it, and an `anim...` field would be a likely one given the new convention. Inside the coroutine, both locals are used across `yield` points and inside the skip branch. I have to rename every use there, including the `IsPlaying` check and both `Play(clBaloonOff.name)` calls. A missed one would fail to compile, so it would not slip through silently.

The logic stays the same. The same objects get components, the same clips go to the same components, all of them keep `playAutomatically = false`, and the statement order is unchanged. The coroutine still finds the balloon child with `transform.Find`, waits for `clBaloonOpen.length + 0.75f`, and in the skip branch waits for the longer of `clSucFailCharPopupOff.length` and the `TweenAlpha` duration.

As for checking, the build passing is the main proof. After that, a quick manual run should cover the mission-ready popup, the settings panel, the success and fail result screens, and the mission-success sequence, both played to the end and skipped early. Each one should open and close exactly as it does now, with no clip starting on its own when it appears. There is no new behaviour here to cover with new tests.